In the scene's board setup, the local list that builds the badge sprite collection is called `names`, but it holds sprite definitions, not strings. The name misleads anyone reading or extending the badge list. Rename it so it says what it holds, with no change in behaviour.

Right now `Boards()` creates a `tk2dSpriteCollectionData` for `badgeSprites`. It fills a `List<tk2dSpriteDefinition>` with a "badge_locked" entry, then one entry for every kind and tier pair, such as "badge_Boss_Bronze". Each entry is 2 by 2 in size. The list then goes into `spriteDefinitions` through `ToArray()`. The local is named `names`, which suggests a list of strings and clashes with the `name` field set on each definition. I want it called `definitions`, to match the type and the field it ends up in.

This is a rename of a local variable only. The entries, their order, their sizes and the array handed to `badgeSprites` all stay the same, and nothing outside the method can see the variable. I still need to check that no other local or field in this scope is already named `definitions`. Tests only need to confirm that the sprite names and the count in `badgeSprites.spriteDefinitions` have not changed.